In the spacecraft table's upgrade panel, pressing x on one of the upgrade slots (positions 9 to 14) is supposed only to move the selector to the add-upgrade button. Instead, that same press, or simply holding x a moment too long, goes straight on to spend upgrades, and holding x on the add-upgrade button keeps spending them every frame. Players lose upgrades they never meant to apply. Each x press should do exactly one thing: first select, then confirm. A held key should not act again until the normal select cooldown has passed.

Right now every x handler for slots 9 through 14 moves CuadroSelect to AddUpgradeButtonWP and sets CuadroSelectPos to 15, OnUpgradePanel to 3 and NextButton to 1. It then starts NextButtonCooldown. It never touches SelectButton, so SelectButton stays at 0. The slot-15 handlers sit further down in the same Update. Each of them checks Input.GetKey("x"), CuadroSelectPos == 15 and SelectButton == 0, along with its own counter being above zero.

So one x press at slot 12 moves the selector, and a few lines later in the same frame it passes every slot-15 check. CanUpgradeHelmet1, CanUpgradeHelmet2 and the rest are decremented before the player has seen the add-upgrade button. The slot-15 handlers themselves also leave SelectButton at 0, so a held x decrements the counters again on each later frame until they reach 0. GetKey is true on every frame the key is down, and nothing here gates repeats.

The fix is to treat the move to slot 15 as a select action. Each of the six slot 9–14 handlers sets SelectButton to 1 and starts SelectButtonCooldown, which is the same gate the "z" handlers already use for one level per press. Because SelectButton becomes 1 before the slot-15 checks are reached, they are skipped in that frame. For slot 15 itself, I add one check after all the counter handlers. It fires on x with CuadroSelectPos == 15 and SelectButton == 0, and it sets SelectButton to 1 and starts the cooldown. That keeps a held x waiting out the cooldown before the next pass. I also extend the comment above the slot-15 block to say that SelectButton is set after the counters. I still need to look at SelectButtonCooldown to confirm it resets SelectButton to 0 and to see how long it waits.

Other input in the project is moving to GetKeyDown, so I considered doing that here too. It would not fix the main problem. The unwanted decrement happens in the same frame as the real key-down, because execution falls through from the slot-9–14 handler into the slot-15 handlers. Only a flag set before those checks stops that. The file also already uses the SelectButton cooldown pattern in its "z" handlers, so mixing in a second mechanism would make it harder to follow.

On edge cases: the new slot-15 check runs whether or not any counter is above zero, so x at slot 15 with nothing to upgrade still starts a cooldown, which is harmless. It only starts when SelectButton is 0 and sets it to 1 at once, so coroutines cannot pile up. Setting it inside a single counter handler would leave a held x ungated whenever that particular counter is 0. The slot-15 handler near the end that sets NextButton is unrelated to x confirmation and stays as it is. The documented all-counters-per-press behaviour at slot 15 is a separate matter that I am not touching in this change.

A test should press x once at each of slots 9 to 14 with counters above 0. It should confirm the selector lands on slot 15 and that no counter changes in that frame. A second x press after the cooldown should decrement exactly once per press. Holding x should decrement no more than once per cooldown period, and no counter should ever go below 0.